The activity model class in the DbModel namespace cannot hold several fields that the activity records now need. These are the activity's own id, its type and module ids, a start time, a title, a description and a wallpaper reference. Code that loads or saves activities therefore cannot carry this data. The class should expose these values so the rest of the activity system can read and write them.

Right now the class ends after ActivityName. It has no identifier linking it to an activity type, a module, or a wallpaper, and it has no start time, title or description. The related models (stages, rewards, targets, sale items and others) are gaining an ADId, so this record needs a matching ADId for them to point at. ActivityType, ActivityTypeModule and ActivityWallpaper are probably new classes, and they need matching ATId, MId and AWId fields here too.

I keep to the existing pattern of a private m_ backing field plus a public get/set property, rather than auto-properties, so the class stays uniform. The types follow what the sibling models use: int for ids, long for StartTime (like ReTime and InstPlayerCooling's times), and string for ADTitle and ADDesc. The strings default to null and the ints to 0, so callers should not treat 0 as a valid reference. Whatever maps database columns onto this class probably needs a look so the new columns are populated. A test should round-trip each property and check that a loaded row fills ADId and StartTime correctly.